When the Donzie boss is hit while mid-attack, for example right after releasing its fire balls, it stays stuck in that attack's state after recovering. On its next fire attack it no longer throws fire balls, so the fight degrades. After recovering from a hit, the boss should perform its following attacks normally, including launching fire balls again. A regression test should cover this.

In the boss class, the recovery branch runs once `inicioRecuperacao + 1.5f` has passed and `recuperacao` is set. It clears `recuperacao` and rebuilds `listaAnimacoes` starting with Parado. It does not touch the per-attack flags such as `soltouFogo`, `soltouTerremoto`, `isMovimentando`, `isFinalMovimentando` and `executandoAnimacao`. It also does not reset the attack animations. So if the hit lands after `soltouFogo` has become true, the flag is probably never cleared and the next Fogo never spawns a BolaFogo. I will clear those flags in the recovery branch and set `Reset = true` on the "dash1", "dash2", "fogo" and "soco_terremoto" animations. I prefer that to resetting each flag in every attack's own completion path, because a hit interrupts those paths before they can finish.

For the test, I wait until `soltouFogo` is true while keeping the player alive and parked at (16, -60). Then I add a player Tiro at the boss's body, wait for `recuperacao` to turn on and then off, and trim `listaAnimacoes` to its first entry plus a single Fogo. I then step until the list empties and assert that a BolaFogo appeared among the powers.